Payroll stamping has no end-to-end coverage in the CFDI test suite. The invoicing tests already check that a customer invoice can be stamped against the sandbox, but nobody checks that an employee's pay receipt from a closed pre-payroll actually comes back stamped as a payroll (type "N") CFDI. Regressions in the fiscal payroll setup, the employee fiscal data or the daily contribution base would only surface in production. I want a test that builds a realistic closed pre-payroll for one employee, stamps it, and confirms the stored XML is a payroll voucher.

The test class already has an environment helper, EntornoCfdi, with Preparar, Ejecutar, Escalar and Valor, plus the issuer RFC and a client id. The existing tests use it to stamp invoices and to check things like sat_validado_en on cat_clientes. NominaFiscalPos exposes the payroll side: storing an employee's SBC, stamping one employee of a pre-payroll, and fetching the stamped XML. Nothing exercises that path end to end, so I am adding a fact that does.

The setup has to mirror what a real stamp needs. A nom_fiscal_config row marked active and default, with the same RFC as EntornoCfdi.Rfc, an employer registration, series "N", payment form 99 and sandbox Facturama credentials. Then an employee in nom_empleados with a valid-format RFC, CURP and NSS, a weekly wage and an ingreso date. Then nom_fiscal_empleados with the SAT catalog values the receipt needs (contract type, regime, 605 receptor regime, CN01 use, risk class, workday type, state). Finally a nom_prenominas row in state CERRADA covering the last seven days and one nom_prenomina_detalle line with seven days worked and a net of 2450, which is 7 × 350. I seed through raw inserts rather than through the UI-facing services because those services probably require interactive steps and would make the test brittle.

The SBC goes through NominaFiscalPos.GuardarSbc instead of a direct insert, since the stamp code probably reads it through the same storage and I would rather not hardcode that table. Like the other tests, it returns early when Preparar fails, so machines without a database or sandbox don't fail.

The assertions pin down two things. TimbrarEmpleado must report Exitoso, and MensajeError is passed as the failure message so a PAC rejection is readable. The XML stored under the returned TimbreId must contain TipoDeComprobante="N", proving it is a payroll voucher and not an invoice. I don't assert on amounts, since the PAC response can vary. Whether the seeded rows need cleanup depends on how Preparar resets state, and I still need to check that.